The Mew background code that restores overlay settings and saves crosshair color is hard to read. Every reference to the on/off switch enum and to the storage subkey and key constants is written out with its full namespace path, so calls stretch across the line, and the real arguments (handle, data, rootName) get lost. The sibling Mew profile-save code has the same clutter. I want these references written in the short form the rest of the code uses. Behavior must not change at all: the same VCP calls in the same order, and the same storage keys.

Right now this file reaches for `OnOffSwitch` through `Core.Model.DataStructure.Enums.OnOffSwitch`. That partial path resolves because the code sits inside the `IXVEVO.Omen...` namespace hierarchy. It reaches the storage constants through `Core.Model.DataStructure.Constants.Subkey.Overlay` and `Core.Model.DataStructure.Constants.Key.Overlay.DisplayInfo`. The overlay-restore routine first turns off the FPS counter and the crosshair, then pushes the color, style and location settings. After that it turns each one back on only when the stored status is `OnOffSwitch.On`. It then resets the dynamic crosshair and re-enables it after a 300 ms delay if both `DynamicCrosshairEnable` and the crosshair overlay status allow it. The color-save path reads `OverlayDataInfo` from the overlay subkey, or falls back to the Mew default configuration. It sets the color, clears `DynamicCrosshairEnable`, writes the data back, and fires `_syncForegroundEvent`.

Nothing in that logic is wrong. The problem is noise: the long qualified names hide which arguments differ between calls. The clean fix is to add `using IXVEVO.Omen.Core.Model.DataStructure;` and `using IXVEVO.Omen.Core.Model.DataStructure.Enums;` at the top, then shorten every reference to `OnOffSwitch.On/Off` and `Constants.Subkey...` / `Constants.Key...`. I considered a using alias such as `using Enums = ...`. I decided against it because plain namespace imports match how the file already imports the AccessoryMonitor namespaces, and they read naturally.

Name collisions are the main thing to check before I commit to this. Importing `IXVEVO.Omen.Core.Model.DataStructure` pulls in everything declared directly in that namespace, not just `Constants`. If any of those types shares a name with something from the other imported namespaces or `System`, and the code uses that name, the code will fail to compile with an ambiguity error. So will a bare `Constants` or `OnOffSwitch` declared elsewhere and in scope, for example in `AccessoryMonitor.Enums` or a UI namespace. A compile error would surface such a collision immediately, so I'll build the project and fix any that show up. The same applies to the enum namespace. `OnOffSwitch` should only come from there, but that still needs a look. I also need to confirm that `Constants` here resolves to the same class as before, and not to a nested or closer type that would silently win name lookup. Otherwise the storage keys would change without any compile error, and saved profiles would stop matching.

The sibling Mew profile-save helper gets the identical treatment. Its `CheckProfileKeyExist`, `SetValueByProfileId` and `GetProfileValueById` calls for the Picture and Settings subkeys use the fully qualified `IXVEVO.Omen.Core.Model.DataStructure.Constants` form. It needs the same two usings and shortened references so both files read consistently. Other Mew background files probably use the long form too and are worth a quick scan. Fixing these two is enough for now.

Ordering and timing stay exactly as they are. The calls still turn off first, set the values, and conditionally turn back on. The `Task.Delay(300)` before `MewSetDynamicCrosshair(true, handle)` is kept. The enum values compared against `FpsCounterStatus` and `CrosshairOverlayStatus` are the same members, just spelled shorter.

For verification, a successful build is the main check, since any ambiguity shows up there. Beyond that, a test should pin down a few things. Saving a crosshair color must still write to the overlay subkey under the DisplayInfo key for the "Mew"-plus-serial root. It must clear `DynamicCrosshairEnable`. The restore path must still issue the on calls only when the stored statuses are `On`. A round trip of save-color then restore must read back what was written. That check would not catch any case where `Constants` quietly resolved to a different class.